The tree view control has three problems. It cleans up in a finalizer that calls Dispose, so cleanup runs on the finalizer thread and never when a form disposes the control. When Left collapses to the parent, later keyboard moves start from the old row, because only the node changes. Assigning a hidden node to SelectedNode skips the first visible node after it. Disposal should be deterministic and selection should stay consistent.

Today `~fenlerenViewTree` removes the `fenlerenViewTree_BlockClick` handler from `BlockClick` and then calls `Dispose()` from inside the finalizer. That is the wrong place for it. Managed objects may already be gone by then, and a form disposing its controls never runs this cleanup at all. The base `fenlerenView` is moving its finalizer into `Dispose(bool)` too. So I am replacing the tree's finalizer with a `Dispose(bool disposing)` override. It unhooks `BlockClick` only when `disposing` is true and always calls `base.Dispose(disposing)`, which lets the base release its buffers, brush, scroll bar and timer in order.

The Left-key path that moves to the parent sets `_SelectedNode` to `l_parent` but leaves `_SelectedIndex` on the child's row. Later Up/Down moves then start from the wrong row, so I set `_SelectedIndex = Nodes.GetIndex(l_parent)` before `SetCollapsedStatus`. In the `SelectedNode` setter, a hidden node falls through to `NextVisible(_SelectedIndex + 1)`. The setter's own comment says this starts the search two places on, so a visible node sitting directly after the hidden one is skipped. Passing `_SelectedIndex` starts the search one place on. The comment needs rewording to match.

The rule for null stays: it clears the highlight, leaves `_SelectedIndex` unchanged and raises no event. Tests should check three things. After a Left collapse to the parent, a Down key lands on the row after the parent. Assigning a hidden node whose next row is visible selects that row. Disposing a tree inside a closed form does not throw.